The ferocious battlefield matching window no longer matches the updated protocol and result definitions. Protocol names now follow an upper-snake-case scheme, and several result tags were renamed or replaced, so the start request, the end request and the response handling still refer to names that no longer exist or no longer mean what they used to. The window needs to send the correct start and end protocols again. It also needs to react to the server's current codes, both for an opponent without a usable defense team and for an invalid team, so matches start and end properly.

Right now the window builds its start request with `noblesse.Protocol.name.FierociousBattlefieldStart` and its end request with `FierociousBattlefieldEnd`. The start response handler has two special branches. One checks `PVP_OPPONENT_DEFENENSE_DECK_COUNT_ZERO`: it looks at whether the enemy's fierce-battle decks are empty and then calls `OnStaminaBattleEnd`. The other checks `FIERCE_BATTLEFIELD_DUPLICATION` and just backs out via `OnClickBackButton`. The protocol enum has been regenerated, and the serializer now writes names like `GET_USER_INFO`, `BUY_SHOP` and `NONE`. Result tags have moved too, as the attendance popup's switch to `EVENT_ATTEND_NOT_OPEN` shows. So these references are stale.

For the protocols I'll use the upper-snake-case equivalents, `FEROCIOUS_BATTLEFIELD_START` and `FEROCIOUS_BATTLEFIELD_END`. The packet payload types, `FerociousBattlefieldStart.Req` and `FerociousBattlefieldEnd.Req`, keep their names, so I'm leaving the request bodies alone. The result tags need more thought than a rename. The deck-count-zero case now maps to `PVP_MATCH_NOT_USER`, which is probably the server's way of saying there is no valid opponent to fight. The enemy-deck-empty check inside that branch still makes sense under it. The duplication case becomes `INVALID_FEROCIOUS_BATTLE_TEAM`, and backing out is still the right reaction there. I'm reusing the existing branch bodies rather than adding new ones, because the client behaviour for each situation hasn't changed, only the code that signals it.

The edge case that worries me is a server sending a code that used to hit one of these branches but now falls through to the generic handling. That would show an error instead of ending the battle cleanly. Other places that compare against the old tag names still need a look. A test should pin down three things. The start and end requests must carry the expected protocol values. A `PVP_MATCH_NOT_USER` response must lead to the stamina battle ending. An `INVALID_FEROCIOUS_BATTLE_TEAM` response must return the player to the previous screen.